When a line is added to a sale, its package flag is always set to zero. This holds even for a stock that has a product tree of its own and is sold as a package. Later steps that rely on that flag, such as the collection step adding a package's components to the invoice, never see those lines as packages. Lines for stocks that have a product tree should come in already flagged as packages, and ordinary stocks should stay unflagged. The sale tests should cover a package stock next to ordinary ones.

The row-adding routine in Satis now fills in the new line's fields: amount from price, discount rate zero, the staff id, and then a hard-coded zero for a_paket, before it adds the row and calls Toplam_Hesapla. Nothing looks at whether the stock is a package. A stock counts as a package when it has a product tree, meaning a row in the firm's 01_uagacmas table whose a_cari_id is the stock's id. Because of that hard-coded zero, every line reaches Tahsilat unflagged, and it probably never adds the components.

The fix is to set a_paket when the row is built. I will look up the tree table with VT_BILGI using the stock id: an empty result gives 0, anything else gives 1. I could also work this out later, in Tahsilat, but the flag already lives on the row and other code probably reads it, so setting it at the source keeps every reader consistent. A lookup for each added line costs little next to the rest of adding a row.

The existing test in SatisTests should pin this down. It will set up a tree row for stock 3 and sell STK001, the barcode item and STK003 together. It should check that the grid has three rows and that the package flags read 0, 0 and 1. The expected totals move up by the third item's price, so "3,187.00" becomes "3,252.00" and "3,207.00" becomes "3,272.00". The row count that stays the same after the unknown code "YOK-1" is rejected becomes 3 as well. The rest stays as it is: the SW guard that leaves amounts alone, and the quantity change on row 0.

The test writes to a shared table, so it has to clean up after itself. It will delete any leftover rows with a_tur 99 before inserting, and delete them again once the form is prepared. The flag is fixed when each row is added, so removing the tree row early does not change what the test checks. Doing it first also means a failing assertion cannot leave the tree row behind for other tests.